During a back bump, the person behind the player is supposed to trail 0.25 behind the player along x, staying in its own place otherwise. Today it gets pulled onto the player's depth (z) instead of keeping its own. It should keep its own z so the crowd line stays as authored.

In the back-bump branch of CroudsGrupBehaviour, the player (Crowds[Crowds.Length - 2]) moves toward TempLerp on x. The last element, Crowds[Crowds.Length - 1], moves toward TempLerp - 0.25 on x and keeps its own y. But its target z is read from Crowds[Crowds.Length - 2], the player. So MoveTowards drags the follower onto the player's z at up to Time.deltaTime per frame. If the two started at different depths, the follower's z drifts, and that can change draw order or layout. This is a copy-paste index slip, not a design choice. The comment only describes a 0.25 x offset.

The fix is to read the follower's z from its own localPosition, the same way y already is. I am not adding a separate z offset or a cached z, because its own current z is the simplest value and it stays constant. The end check, comparing the player's x with TempLerp, does not change. A test should start the follower at a z that differs from the player's, run a back bump, and check three things: its z stays fixed, its x heads toward TempLerp - 0.25, and AnimationCrashBack still clears when the player arrives.